Every test class that needs a patient row writes its own private helper to create one. Each copy builds the medical number with a different prefix ("T7C", "T7I", "T5") and hard-codes its own names and birth date. The copies have drifted apart, and tests that check a patient's medical number in a view depend on whichever prefix their class chose. I want one way to create a test patient, used by all of these classes. Each test should still choose the name and birth date it cares about, and the medical-number format should be the same in every test.

Right now ContactMailTests has a private shared NewPatient with no parameters. It gets an id from PatientManager.GetNewID, sets Medical_no to "T7C" followed by the id, fixes the name to 連絡 花子 and the birth date to 4/1/1980, and inserts the row. InterviewTests has almost the same function, but with "T7I" and 問診 太郎 born 7/7/1975. InspectionTests and DiseaseTests each take a last name and use "T5". Their first names differ ("Taro", "Hanako"), and so do their birth dates relative to Today. Four near-copies of one routine means four places to fix whenever the Patient schema or required columns change.

The prefixes look like they were meant to keep each class's patients apart. The id already comes from GetNewID, though, so the number is unique without them. The prefixes really only mark which class made the row. That is why assertions such as "T7C" & patientId on Medical_no in the todo test, or "T5" & patientId in the disease and inspection view tests, are tied to their own class's helper.

I'll have each class call one shared NewPatient(lastName, firstName, birthDate) and delete the local copies. InspectionTests shows it inherits DbTest, so the shared helper probably belongs there, though I still need to check that the other classes inherit it too. The helper will use a plain "T" prefix before the id. I am not building a fully defaulted helper with no arguments, because the callers depend on different values. The Japanese names show up in assertions, such as "連絡 花子" on Todo_search_view and "問診 太郎" on the interview sheet view. InspectionTests and DiseaseTests also check an extracted age, so their birth dates have to stay relative to Today. Passing all three values explicitly keeps each test's data visible where the test reads it.

In this file every call site becomes NewPatient("連絡", "花子", #4/1/1980#), including the arrays of several patients in the mail, DM and app-message tests. It also covers the throwaway patient used to show that Patient_mail_textManager.GetByPatientId returns Nothing for someone with no text. Several patients now share the same name. That is fine, since every assertion goes through patient ids, and these tests never compared names between patients. The one assertion here that depends on the format, the Medical_no check in TodosOfTheDayShowOverdueOnesWithThePatientsLatestReservation, becomes "T" & patientId.

The other classes need the same treatment. InterviewTests calls with 問診, 太郎, #7/7/1975# and expects "T" & patientId in its sheet search view. InspectionTests passes "Taro" with Today.AddYears(-40).AddDays(-1). DiseaseTests passes "Hanako" with Today.AddYears(-30).AddDays(-1), and both of those update their Medical_no assertions. The AddDays(-1) must stay, so the age stays safely past its birthday whatever the run date. I also need to search for any other test class with its own patient helper or a hard-coded prefix assertion, and move it over the same way.

The existing tests are what pin this down. The view tests check that Medical_no equals "T" plus the id, which locks in the shared format in one place. The name assertions confirm that the helper stores the last and first names the caller gives it. The age checks in the inspection and disease extract tests confirm that the birth date passed in is the one saved. Nothing else in these tests should behave differently, since the rows they create are the same apart from the medical-number prefix.